The hero data model is changing and the numbers in a hero's BattleBuff are now a different type. As a result, the king-mode auto-allocation code no longer builds where it adds a buff value to the float attribute from LuaUtil.getBattleAttribute. Auto-allocation must still work as before. For each slot it picks the hero with the highest buff plus attribute total, using index 1 for the tank slot and index 0 for the others, and it sorts heroes by that same total. It must also keep storing that total as a float.

Throughout KingAutoAllocateDelegate, a hero's strength is scored as selectedHero.BattleBuff[i] + battleAttr[i], with i equal to 1 for the tank slot (j == 0 with isNeedTank) and 0 otherwise. The result goes into a float: param[j].battleProperty, the local property used to find a stronger replacement, or leftValue and rightValue in the two comparers. battleAttr comes back from LuaUtil.getBattleAttribute as a float array. This compiled only because a BattleBuff element plus a float gave a float. With the hero model now changing, the element type probably becomes something wider, such as double. The sum then no longer converts implicitly, and every one of these assignments fails to compile.

One option is to widen the receiving side: make battleProperty and the comparer locals double. But battleProperty is a field on the param entries and may be read elsewhere, and battleAttr would still be float. That spreads the change into code I would have to check. The smaller fix is an explicit (float) cast on the BattleBuff element at each addition, so the arithmetic and the storage stay in float as they are today.

The cast has to go on all eight additions: the initial selection, the replacement search, and both pairs in the index-0 and index-1 comparers. If the values are scored differently in different places, comparisons like property > param[m].battleProperty or the equality check leftValue == rightValue could misorder heroes. Narrowing to float can drop precision on very large buff values, and two nearly equal totals might then tie. That is the same precision the code has always used, since the totals were already stored as float. I also need to look for other users of BattleBuff outside this file that may break the same way.

A test should fix two things. First, with known buff and attribute values, the tank slot picks the hero with the highest index-1 total and the other slots pick by index 0. Second, both comparers return 0 for equal totals and order unequal totals as they did before the model change.